The static factory methods in the module's business objects, such as the two GetReportInventoryParam overloads, assign the DataPortal.Fetch result to a throwaway local and then return it. The local names vary widely. These factories should return the fetch result directly, for consistent and readable code.

Today both GetReportInventoryParam overloads build a GenReportInventoryParam.Criteria, one from an int id and one from SavedReportSettings. Each passes it to DataPortal.Fetch<ReportInventoryParam>, stores the result in a local (obj or param) and returns that local on the next line. The local adds nothing: no null check, no logging, no post-processing. The same pattern repeats across many factories in the module, with names like obj, result, ret, g and Result. Returning the fetch call directly removes noise and makes the factories read the same way.

I keep the security checks in the other factories and the comments next to them as they are. I don't wrap anything in a shared generic helper: the criteria types differ (GenReportInventoryParam.Criteria, GenSalesOrder.Criteria, a nested Criteria), so a helper would be more churn than it's worth. Behaviour is identical, including exceptions thrown by Fetch. No new test is needed beyond confirming each factory still returns the fetched instance.